The global market set up by the host in its game setup only gets its price modifier formula, so the market has no way to add an upkeep-based component to product prices. Market prices should also reflect upkeep, via the "UpkeepPriceComponent" formula asset, so that pricing (and what depends on it) behaves as designed.

Right now the setup creates the market in one chained expression: Add<GlobalMarket>("GlobalMarket") and immediately sets priceModifierFormula to the "MarketPriceModifier" formula asset. Nothing assigns the market's upkeepComponentFormula, so it stays unset in games started through this host, and the upkeep part of a price probably never comes into play. The fix is to keep the created GlobalMarket in a local and assign both formulas, taking the new one from Asset<Formula>("UpkeepPriceComponent"), matching how the money categories and the AI manager are wired nearby.

That asset has to exist in the project, and GlobalMarket has to expose the field and handle it in its pricing; those still need a look. A test should check that prices come out consistently: a shop at Normal prices sells at the market price times one plus the modifier, and a town advancement contract pays out twice the amount times the market price.